In EntityZombieCrawl.Awake, the locals are called `component` and `transform`. The second one shadows the inherited `transform` property, which makes the method easy to misread and easy to break. Rename both so each says what it holds. Behaviour must stay exactly the same.

Today Awake fetches the BoxCollider. If there is one, it sets the collider's center to (0, 0.35, 0) and its size to 0.8 on every axis. Then it calls base.Awake and looks up a child via this.transform.Find with the key from A.IT.CC(166360), whose meaning is unclear. If the child exists, it is deactivated. The problem is the local named `transform`: it hides the MonoBehaviour property of the same name. The lookup still works only because it is qualified with `this.`. The name `component` says nothing either. I will rename them to `boxCollider` and `hiddenChild`. I am not restructuring anything, for example inlining with null-conditional operators, because Unity's overloaded null checks make that risky.

This is only a rename, so the collider values, the call order and the early return all stay as they are. The same `transform` shadowing exists in EntityAlive's hit-location code, where it becomes `hitTransform`, so that changes alongside. A test should check that after Awake the collider center and size are the same as before, and that the child found by that lookup ends up inactive.